The movement curve editor stores the two easing control points in a frame that does not match the curve it draws. The stored Y is counted from a fixed offset rather than from the curve's start point, so the default first control point is saved as about -0.167 instead of a value measured upward from the start. A straight, linear curve is also not reliably recognised and cleared to "no movement". Stored movement values should be measured from the curve's start point, upward positive, and should reload onto the same canvas positions.

Right now the curve editor converts between canvas coordinates, where Y grows downward, and the stored Movement1Y and Movement2Y with CanvasHeight minus canvas Y minus 1. With a canvas height of 2 that works out to 1 minus canvas Y. That reference line is not where the curve actually starts. The comment's own example shows it: the default Point1 at canvas Y of about 1.167 is stored as about -0.167, a negative number for a point that sits above the start. The linear check in SaveInPositions has a related fault. It compares Point1.X with Point1.Y in raw canvas coordinates, but those Y values are flipped and offset, so the diagonal it tests is not the diagonal of the easing square.

I'll anchor everything on StartPoint.Y and use stored = StartPoint.Y minus canvas Y. Loading applies the same expression, which is its own inverse, so saving and then loading returns the same canvas point. I'm deriving from StartPoint instead of fixing the constant in the CanvasHeight form, because the start point is what the curve is drawn from. A hard-coded offset would silently drift if the layout changed. With the new mapping, canvas Y 1.25 is stored as 0.25 and the default Point1 as about 0.333, which implies StartPoint.Y is 1.5. I'll update the comments in both places to match.

The linear test becomes "X equals StartPoint.Y minus Y" for both points, so a straight curve is saved as null movement values. Values already saved under the old formula will now load at a different place, probably shifted by half a unit. That needs a look: existing files may need converting, or the change may need to be accepted as a format change. Movement2X reads from point2 rather than Point2, and I should check that this is the same value. Tests should cover the save/load round trip, the default Point1 being stored near 0.333, and a diagonal curve clearing all four fields.